In the katana's magic-blade spawn code, the vector from the spawn point to the unit's current looking position is held in a local called `dir2`. It sits next to an unrelated `dir`, the aim direction, and the numbered name doesn't say what it holds, which makes the spawn logic easy to misread. The name should describe the value. Behaviour must not change.

The spawn code first works out `pos`. It starts behind the owner along `-dir` by 1.5, moves sideways 0.3 along a vector rotated 90 degrees by the sign of `attackDirection.x`, and adds a random offset of up to 0.5. It then takes `unitAvatar.CurrentLookingPosition - pos` into `dir2`. That value is only used normalized and scaled by 10 to set the projectile's end point. The name `dir2` suggests a second aim direction related to `dir`. In fact it is an unnormalized offset toward the looking position. I'm renaming it to `toLookingPosition`, which says both what it points at and that it isn't a unit vector yet.

This is a pure rename with two uses, the declaration and the end-point argument to `Bullet.Pool.Spawn`. No arguments are reordered and nothing is computed differently. Similar numbered locals in other classes are getting descriptive names too. No new test is needed. The existing magic-blade behaviour should still fire from the same start point toward the same target.